When two or more bank investments (anlagen) reach the end of their term in the same month, only one of them is paid out. The others disappear without crediting the team's money or bank income. Every matured investment should pay its payout.

In interfaceScript, the monthly handling queries the anlagen table for rows where Laufzeit = 0. If anything matches, it adds matches[aAuszahlung] to tGeld and tEinnahmenBank, which reads only the first row of the flat result array. The query can return several rows, each aSize fields wide, so every row after the first is ignored. The rows are probably deleted afterwards, when the database is reopened, so that money is lost for good. The fix is to step through the matches in strides of aSize and credit i + aAuszahlung for each row. The single AddEmail notification can stay outside the loop, since one message per month is enough.

For the test, I'll create two investments and set Laufzeit to 1 for all rows. Then I'll advance from day 31 past the month boundary. I'll assert that tEinnahmenBank equals the sum of both payouts and that the anlagen table ends up empty.